The parameter summaries produced by GetString print the first line without a colon, so the output reads "H0123.4" or "E0500000" and the label runs into the number. Every other line uses "label:value". The first line should use the same format so the text reads clearly and splits the same way as the rest.

Two GetString methods in this file build a multi-line parameter summary, one entry per line ending in "\r\n". In the first, the height line is written as "H0" followed directly by the value, while the Kb and Kl lines use "Kb:" and "Kl:". In the second, the easting line is "E0" plus the value, yet the H0, Kb and Kl lines after it all have a colon. Those first lines simply lost the separator, so the label and the number merge in the output.

The fix is to make them "H0:" and "E0:", matching their neighbours. I leave the other lines alone, including the one whose label comes from a Resources call, because I can't read what that label contains. Anything that splits this text on the colon, or a test that compares it exactly, probably needs a look so it expects the new form. A test should check that each of these first lines is the label, a colon, then the value.